Background chart caching misbehaves when a new caching batch starts while an earlier one is still running. The earlier batch's loop and its per-chart work read the shared cancellation source, so after a restart they check the new, uncancelled source and keep loading charts they were told to abandon. Separately, when a chart's load throws instead of finishing, its per-webview cancellation source stays in the tracking list for good. A cancelled batch should stop cleanly, and every chart's source should leave the list however its load ends.

Today, when a caching batch begins, the code cancels the previous `_cancellationTokenSource`, puts a fresh one in the field, and then both the outer loop and the per-chart task check `_cancellationTokenSource.IsCancellationRequested`, before and after `_semaphore.WaitAsync()` and at the start of each chart's work. Because they read the field at check time and not the source their own batch was given, an older batch that is stuck on the semaphore or already queued reads the newer batch's source. That source is not cancelled, so the stale batch goes on and loads charts next to the new one. The fix is to take the new source into a local when it is made and have every check in that batch read the local. A later `CacheChart` call still cancels the field's current value, which is the local it handed out, so the older batch sees the cancel and returns.

The second problem is in how the per-webview sources are tracked. The removal from `_webviewCancellationTokenSources` runs only after `webViewCacheHelper.Wait()` comes back, so an exception in the setup or the wait skips it and the source leaks in the list. Moving the removal, still under the same lock, into the existing `finally` makes it run on every path. On the early return taken when the batch is cancelled, `Remove` is probably handed a source that was never added, or a null, and removing a missing item from a list does nothing. I still need to check where the source is created so this holds.

Tests should start a batch, start a second one while the first is blocked on the semaphore, and check that the first loads no more charts. They should also make a chart's load throw and check that the tracking list ends up empty.